When the target GameObject has no GameObjectsAttachements component, the add-attachment node sometimes never adds one. Unity can return a fake-null placeholder that slips past the C# null check, and the node then works on that placeholder. Every target should end up with exactly one real component.

Right now the node fetches the component with target.GetComponent<GameObjectsAttachements>() and falls back to AddComponent through the ?? operator. That operator uses a plain C# reference check and bypasses Unity's overloaded ==. When no component exists, GetComponent can return a placeholder object, which happens mainly in the editor. That placeholder compares equal to null under Unity's == but is a real reference in C#. So ?? accepts it, AddComponent never runs, and the code after it touches a dead component.

I'm splitting this into a GetComponent call followed by an explicit `if (c == null)` test. That test uses UnityEngine.Object's equality, so it catches both a true null and a placeholder, and AddComponent still runs only when nothing real is present. The ?. operator has the same problem, so later uses of c probably need a look as well. The existing null check after AddComponent, which logs and skips, should stay.

A test should cover two cases. A target with no component should end up with exactly one. A target that already has one should not gain a second.